The saved-form export model does not accept the task state that the rest of the domain layer is moving to. ExportSavedForms, GetSavedFormsExportData and GetExportDocuments take a placeholder first parameter that can only be null. The class also derives from an odd placeholder base rather than the real simple-model base. Callers that run inside a task cannot pass their state through. The export methods should take the task state like the other models, and the class should sit on the proper base.

Right now SavedFormExportModel inherits from __SimpleModelBase. Its three export methods take a first parameter of type Allabex.Core.__NullOnly, named ctx. In ExportSavedForms it defaults to null. The name is unclear, but the type only allows null, so no real task context can reach these methods. The sibling signatures are being moved to Allabex.Core.Tasks.TaskState: SvodDataSourcesMap.Fill, ReportModel.CreateNewReport, ReportCalculationsModel.AutoFill, and the new LoadDataModel2 partials. This model should follow them so a caller can pass one state object down the whole chain. I'll retype the parameter to TaskState and rename it to state. I'll keep its position, and keep the null default on ExportSavedForms so existing no-argument calls still compile. I'll also switch the base to SimpleModelBase, as SvodAuthenticationModel does.

The bodies stay stubs that return null, so behaviour doesn't change. The risk is at the call sites: any caller that passes something for ctx now has to pass a TaskState or null, so I still need to check them. NavigatorTasks.OpenBaseDictionaryList still uses __NullOnly, so that type can't go yet. A compile-level test should check that ExportSavedForms can be called with a TaskState and with no arguments.